When the player's own leaderboard entry is rebuilt from the server list, its best height is first set to the server's value on every path and then may be overwritten. Each case should set it exactly once: the higher value when leagues match, the server's value otherwise.

Right now, when socialId matches globalManager.GetProfileId(), I create a fresh PlayerEntry, copy listPlayers[i].bestHeight into it, and only then check indexLeagueServer against indexLeagueClient. If the leagues match, the higher of the local and server heights wins and replaces that value. So the first copy only matters when the leagues differ. The comment above the own-entry rebuild says exactly that, but the code reads as a default followed by an override. I would rather state the intent directly: the league-match branch handles its own comparison, and a new else branch sets the server's best height for the case of a higher server league on a first run.

The risk is the local-wins sub-branch of the match case. After this change, the fresh entry no longer gets a server value up front. So that sub-branch has to write the entry's bestHeight itself, or it stays at the PlayerEntry default. I still need to check that branch. A test should cover three cases: matching leagues with the local height higher, matching leagues with the server height higher, and differing leagues. It should check the own entry's bestHeight in each.